Two tests that exercise failure paths after login each repeat the full launcher sequence by hand: wait for the launcher, tab, type the name, tab, type the password. This copies what the shared login helper already does. If the launcher flow changes, each copy has to be fixed on its own.

They should share one entry step that fills the form without submitting it. Each test still needs to cut the network or check messages before pressing Enter.

Right now RefusedLoginIsShownAndASecondTryWorks and ACharacterThatCannotBeFetchedQuits each assert Play.Until on Launch.allowLaunch, press Tab, type the name, press Tab and type the password. They cannot call LogIn, because LogIn also presses Enter and then waits for a map or for CharacterCreation. The first test has to point GAME_SERVER at a dead address before sending. The second has to wait for "Connexion en cours..." right after Enter and only then drop the server.

So I'm splitting LogIn. A static FillLogin does the wait and the typing, and LogIn calls it and then does the Enter and the map wait. Both tests call Play.FillLogin with their own credentials and keep their own Enter and the steps after it. The helper's version also steps the engine 0.02 after each Tab, which the inline copies probably lacked. I should confirm those pauses don't change timing in either test. The helper also gives a clearer assertion message when the launcher never allows a login. The tests' later assertions stay as they are.